The runtime-compiled filter is slow and fragile. Each call to GetTestQueryableByCompile compiles the same fixed filter into a fresh in-memory assembly, so repeated calls pay the full compile cost and pile up loaded assemblies. When compilation fails, both it and TestCompiler print the errors and wait for a key, then carry on and read CompiledAssembly anyway, which breaks. The filter should be compiled once and reused on later calls. A failed compile should end the method cleanly, with GetTestQueryableByCompile giving back null.

Today GetTestQueryableByCompile builds a CodeDomProvider and CompilerParameters with GenerateInMemory on every call. It compiles the filter source, pulls DynamicFilter.FilterClass.GetTestQueryable out of the result, and invokes it on the input. Because the source never changes, each compile after the first is wasted work and loads yet another assembly into the process. The error branch in both methods prints each CompilerError, prompts, and does a ReadLine, but nothing leaves the method after that. Execution then reaches result.CompiledAssembly even though the compile failed. The comment above TestCompiler's error check openly says this happens.

I plan to keep the resolved MethodInfo in a static field and check it at the top of GetTestQueryableByCompile. When it is set, I invoke it directly and cast the result back to IQueryable<Task>. I could cache the Assembly or the Type instead, but the MethodInfo is the only thing reused, so caching it saves the lookup as well. I make the field static because the generated method is static and identical for every CompilerClass instance.

In the error branches, TestCompiler returns and GetTestQueryableByCompile returns null. I update the summary and the TestCompiler comment to describe this. On failure the field stays unset, so the next call tries to compile again. That seems reasonable. Two threads calling at the same moment could both compile, but the last one to assign wins harmlessly.

Callers may now get null and should probably be checked. Tests should pin down three things: a second call does not compile again and returns the same filtered results, composing the Where lazily; a failed compile gives null instead of throwing; and TestCompiler returns after printing errors.